Right now, when native code destroys an object that has an Unmanaged wrapper, for example ESampleList, the life-cycle callback fails a check with the message "references to object may still exist". For Unmanaged wrappers that is expected behaviour, so it should not be reported as an error. Native destruction should instead leave the wrapper in a clean, unbound state. That way a wrapper that outlives its native object cannot keep a dangling pointer, and the later finalizer runs without a spurious failure.

In the Destruction branch of the ESampleList life-cycle callback, every memory policy ends in a check failure except in the cases handled separately. The Unmanaged case calls CheckHelpers.Check(false, ...). An Unmanaged wrapper does not own its native object, so native code is entitled to destroy it. Treating that as an error is wrong. It also leaves the wrapper holding an _internalValue that points at freed memory.

For Unmanaged I plan to log the event at debug level and move the wrapper to Unbound, with _internalValue set to IntPtr.Zero. I am not just removing the check, because that would keep the dangling pointer and leave the policy saying the object is still attached. Unbound is the state the finalizer already understands. Its Unbound branch checks that _internalValue is zero, so zeroing the pointer here keeps that check passing when the wrapper is finalized later. I also need to update the comment above the Destruction case so it no longer says "every policy", and reword the finalizer's Unbound comment slightly. The same generated pattern exists in the other wrapped classes: ETextLine, ETextReader, EDataset, EOptimizationReport and probably others. Those need the same treatment so behaviour stays consistent. A test should destroy the native side of an Unmanaged wrapper, then confirm that no check fires, that the policy is Unbound with a zero pointer, and that finalization passes its unbound checks.